The USPS web client class does not line up with the interface it is supposed to implement. The interface names its operations GetRates, SetPostageBalance, BuildAccountRequest, BuildManifestRequest and so on, but the class still exposes older names for the same operations, such as GetRatesWithErrors, PurchasePostageForAccount, GetAccountContractType and CreateEndOfDayManifest. As a result, the class cannot be used through the interface.

The class's public operations should carry the interface's names so that it satisfies the contract. Callers should be able to rely on the interface alone. The behaviour of each operation must stay the same.

Today each public entry point on this client is a thin wrapper. Most pass a private call such as GetAccountInfo, RequestUrl, GetContractType, AddCarrierAccount or SetAutoBuy through ExecuteWithErrorHandling along with the account. The shipment-level ones look up the account by shipment.Postal.Usps.UspsAccountID first. That logic is fine. The problem is the names. The interface the class is meant to implement already declares members like BuildAccountRequest returning the contract type, SetPostageBalance, GetRates and BuildManifestRequest. The class still exposes LoadAccountInfo, PurchasePostageForAccount, GetRatesWithErrors, CreateEndOfDayManifest and similar, so it cannot satisfy the contract.

I will rename the public members to the interface names and leave their bodies untouched. The renames are:
- LoadAccountInfo to GetCredentials
- TrackShipment to GetTrackingResult
- UpdateAccount to EnsureAccountActive
- GetUrl to GetServiceUrl
- PurchasePostageForAccount to SetPostageBalance
- GetRatesWithErrors to GetRates
- CreateEndOfDayManifest to BuildManifestRequest
- CancelShipment to VoidShipment
- CreateShipmentAsync to ProcessShipmentAsync
- ChangePlanForAccount to UpdateCredentials
- GetAccountContractType to BuildAccountRequest
- GetAccountAuthorizationUrl to GetAccountNumber
- SetAutoBuyForAccount to GetAutoBuyEnrollmentUrl

Parameters and return types stay as they are. The existing doc comments also stay, so some summaries will read differently from the new names. That is worth a follow-up look but is not part of this rename.

There are alternatives. I could keep the old names and add explicit interface implementations or forwarding methods. That would leave two names for every operation and double the public surface to maintain. I could also rename the interface back, but the interface is the contract callers are moving to. Renaming the class members is the smallest change that gives one name per operation.

GetRates needs one detail checked. Its return type in the class is already a named tuple, with elements Rates and Errors. The interface is changing from a bare ValueTuple of the two enumerables to the same named form. These are the same underlying type, so the rename matches the signature either way. With the names aligned, code going through the interface can also use .Rates and .Errors.

GetRates, VoidShipment and ProcessShipmentAsync are virtual. Any subclass that overrides the old names will fail to compile until it is renamed, so I need to find and update those overrides. Test doubles and mock setups that name the old methods will break the same way. Every direct caller of the old names elsewhere in the project has to move to the new ones too. The interface is also renaming RegisterAccountAsync to CleanseAddressAsync. The class's implementation of that member is outside these hunks and still needs a look so that it keeps matching the interface.

Behaviour should not change, because only names move. A test should confirm that the client can be assigned to the interface type. Beyond that, tests should check that the renamed methods behave as before:
- GetRates still returns both rates and collected errors for a shipment.
- VoidShipment and ProcessShipmentAsync still resolve the account from the shipment's UspsAccountID.
- BuildManifestRequest still rejects a null account the way CreateEndOfDayManifest did.
- The account-level wrappers still route through ExecuteWithErrorHandling with the given account.